When the reader stops answering partway through a session, record downloads and uploads should end in a clear communication error. A send should count as confirmed only when the reader actually acknowledges it. The driver currently treats some unacknowledged sends as confirmed, so transfers can look successful or stall. Callers need a reliable failure to report the problem and recover.

The confirmed send places the message in `sendMsgConfirmed`. It then polls for up to 2 s, in 400 passes of 5 ms, for that slot to become empty, and returns true as soon as it is. The ACK handler empties the slot, but a reconnect also releases it. So when the reader goes silent and the link is re-established, the waiting sender sees an empty slot and reports success for a message nobody acknowledged. The slot's emptiness cannot tell those two cases apart. I'd rather not stop the reconnect from releasing the slot, because senders would then sit out the full timeout or block the next message. Instead I'll keep a separate acknowledged flag. The ACK handler sets it at the point where it clears the slot. It is reset to false under the lock when a new message is placed, so a leftover true from an earlier send cannot leak through. The wait loop then returns the flag instead of true.

Callers have to act on the false result. The property read should clear its requested property on every path, and stop its receiver on every path except a multimessage read that got an answer. The records download should report a new COMMUNICATION_ERROR value when the object's error is set. A test should make the reader silent and check two things. A download must return null with COMMUNICATION_ERROR, and an upload must end with progress ERROR and not FINISHED.